When a display supports rotating to 90 and 270 degrees but not to 180, the supported-rotations query reports only the 0-degree orientation. Both 90 and 270 should be listed along with 0, so that callers do not treat the screen as unable to rotate.

Right now the code starts Result at DisplayOrientations.DMDO_0 and switches on FRotationsSupported. Each listed combination ORs in its matching flags, and any mask that is not listed falls through and contributes nothing. The comment even names 90 together with 270 without 180 as one of the masks that ends up as plain DMDO_0. I can't see a reason a driver would never report that pair, so it looks like a gap in the table and not a deliberate limit. The simplest fix is to give that mask its own case, in the same style as the neighbouring ones, setting both DMDO_90 and DMDO_270. A bitwise translation would replace the whole switch, and I would rather keep the change small and consistent.

I also need to update the comment, because it currently describes this mask as unmapped. The test should feed the display the "90,270" pair and assert that the result is exactly DMDO_0 | DMDO_90 | DMDO_270. That checks both that the flags are added and that the 0 baseline stays in place.